The search screen redoes its search on the very first resume, right after it is created, and discards the list that creation just built. Search terms are also matched case-sensitively, so capitalised input misses results. The first list should stay, and matching should ignore case.

Right now OnResume reruns DoSearch and calls NotifyDataSetChanged whenever listAdapter is non-null. The activity lifecycle calls OnResume after OnCreate and OnStart, and by then OnCreate has already built the adapter. So the search runs twice on launch, and the initial list gets replaced. I want the rerun only when returning from somewhere else, such as the filter screen. A field bResumed, set to true after the first OnResume, lets the check skip that first pass. I'll keep the null check on the adapter as well. Because the field is an instance member, a recreated activity starts fresh, which is what I want. The doc comment needs updating to match.

For case, the split terms in the search come from strRemoveWords unchanged. I'll lower-case it before splitting. That only helps if the text being compared against is lower-cased too, which I still need to check. A test should cover both behaviours. Launching the screen should not run a second search. Searching "Word" should return the same results as "word".